The web-service tests each launch the Xsp4 server by hand and stop it themselves. Each one has its own start, readiness and shutdown code, and each depends on the first output line being the "Listening on port" banner. I want every Xsp4-based test to start and stop the site the same way the console-program tests run their programs. That would remove the duplication and make the tests easier to keep consistent.

Right now the basic web service test has a private Site class. It calls Process.Start on mono with the Xsp4 exe, the root folder, port 10021 and --nonstop, with output redirected. It asserts that the very first output line starts with "Listening on port: 10021", and its Dispose kills the process and waits for it. The time services test repeats all of this except --nonstop inline in a try/finally on port 10020. RunningProgram already starts mono processes, captures their output and offers WaitFor. The only thing it lacks is a way to pass command-line arguments, so I'm adding an optional arguments parameter that is appended after the quoted path in the non-terminal branch. The terminal branch still ignores it, which is fine for now.

Site then becomes a static helper. It constructs RunningProgram with RunningProgram.Root as the working directory, waits for the listening banner and returns the instance, so the existing using blocks dispose it. I'm dropping --nonstop and assume RunningProgram's disposal ends the server, but that still needs a look. WaitFor probably scans all lines collected so far, so an extra line printed before the banner would no longer break the test. The tests should still assert that Add returns 5 and 6 and that a non-numeric argument yields a SOAP fault.